Several save and sync paths lose or misread player data. String values put into the serializable hashtable do not come back after serialization. A cloud value of true for the tuxedo unlock should win over a local 0 when saves are merged. Levels and achievements without a platform ID mapping come back as null, so callers get nothing usable. Reported achievement progress cannot be read back. The daily rewarded-ad counter also miscounts on first use and on a new day. All of these need fixing and covering with tests so progress and unlocks survive syncing.

Today the serialization test only covers floats, ints and booleans. Each is written as key:value plus a type suffix, joined by semicolons, and malformed pairs like "a:b:c" or "odd:7x" are skipped. A string value probably has no suffix, so it gets dropped on the way out or in. I want strings to serialize as "s:texts", with an "s" suffix after the raw value, and to come back as the same string. The broken pairs must still be ignored, so the table ends up with six entries instead of five. The conflict rules already make a value of 1 win for p_daddy_tuxedo over a 0 or null on the other side. They do not cover a cloud value stored as the boolean true against a numeric local 0. That looks like a type mismatch in the comparison, and the merged result should be true.

For level and achievement lookups, the test currently expects null for "walk_in_closet" and "level_2_10_splits". I would rather have those lookups fall back to the key itself, so that callers without a mapping still have a stable identifier and need no null checks everywhere. Achievement progress also needs a read path. After reporting 100 for level_1_500_falls it should read back as 100, and an achievement that was never reported, such as level_1_20_meter, should read as 0 rather than null or a throw.

The ad counter in AbstractVideoAd stores date, separator and count. On first run it saves "1" no matmatter what inc is, and on a new day it resets to 0, which drops the view that just happened. Both should use inc. Splitting on every separator breaks if the formatted date itself contains that character, so I'll split only at the last occurrence. The tests should pin the string suffix format, the round-trip and entry count, the bool-versus-zero conflict case, the key fallback, and progress defaulting to 0.